When the app is paused and then resumed, the screen's render width comes back different from what it was at start-up. It should keep the width it had at start, and that width should be even. Otherwise the layout shifts or renders oddly after returning from the background.

The start test already covers pause and resume for notifications. Host.Pause(true) has to schedule local notification ids 1 through 5, with id 1 firing when the hourly bonus is ready again, and Host.Pause(false) has to clear them. Nothing checks what happens to the screen resolution across that cycle. The resume path probably re-applies or recomputes the render resolution and does not reuse the value chosen at start. So Screen.width drifts, or comes back odd when it was even. I want the fix to keep the start's render width on resume and not derive a new one. That way it cannot depend on the device reporting something different while backgrounded.

The test reads Screen.width before pausing, after the bonus has been collected. After Host.Pause(false) it asserts the width is unchanged and is even. The evenness check makes sure the start itself picks an even width, not just that resume copies it. I also need to look at whatever code sets the resolution on start and on focus or pause, and make sure both paths share one stored value.